When the camera connection fails in the info.cgi client, nothing reports an error. The completion handler reports success and leaves the previous contents unchanged, so callers think the query worked. The timestamp getter should return -1 when there is no reply yet or the text does not parse. A one-element integer list such as "5" should become a one-element array, not null. Callers need failures they can see and values they can rely on.

Today the info worker only does work when Connect returns true. If Connect returns false, the worker exits without an exception, so CameraInformationWorkerCompleted takes the success path with lastContents unchanged. Its own comment admits this. I'll throw a WebException ("info.cgi connect error") in the else branch instead. The existing catch then turns it into args.Error, or into a cancellation when a cancel is pending, and Disconnect still runs on every path. This matches the other cgi clients, which get the same treatment. I prefer it over adding a separate failure event or letting a null result through, because subscribers already handle Except. The completion comment about a failed Connect ending on the success path goes away.

Two smaller fixes go with it. The timestamp getter relies on double.TryParse, but a failed parse writes 0 into result, so the -1 default is lost. I'll reset result to -1 whenever TryParse fails, which also covers a null Timestamp. In the int[] conversion the check is strs.Length > 1, so "5" yields null. I'll change it to > 0, and an empty or comma-only string still yields null. Tests should pin down four things: a refused connection reaches Except, not CameraInformationCompleted; a failed parse returns -1; "5" becomes {5}; and "" becomes null. Stream mode still needs a look, to confirm the per-part notifications are untouched.